The supplier invoice statement tests only cover deleting a statement that has not been audited. Nothing checks that the screen refuses to delete one that has been audited. That rule is easy to break without anyone noticing. If it breaks, a confirmed statement could lose its header and detail lines. I want a test that audits a statement, finds it in the list, tries to delete it, and checks that the deletion is refused with the expected message and that the stored data is still there.

The `MakeAuditedStatement` helper already builds a statement on nav_0401. It seeds the stock-in lines, saves with invoice FP001, ticks `gpi_i_audit_flag_checkEdit`, and asserts that the flag is 1 in gh_provide_invoice. It returns nothing, so the screen it drove is lost once it finishes. The cheapest way to reuse it is to have it return the `DocumentScreen`. Any caller that ignores the result keeps working. The alternative is opening a second screen on the same session and navigating to the record, but that adds state I would then have to reason about. I am taking it that the recent change making `Query()` switch to the list tab first means calling it from the detail view still lands on gridView1.

The new test queries the December 2026 range, focuses the first row, and confirms the grid shows an audit flag of 1, so I know the row I am about to delete is really the audited one. It then uses `PressRefused` on `com_btn_delete` and expects the message "已审核，不能删除". I am inferring that the helper returns the refusal text; it still needs a look. The important part is what happens after the refusal. The header's audit flag must still be 1, and gh_provide_invoice_detail must still hold both rows. A check on the message alone would miss a delete that warns the user but still removes some of the data.